This helper class has two ways to do each of two lookups. Entities are fetched by UID both through a private helper and through the public GetEntityByUID, which only forwards to that helper. Goods scheme info is fetched both through a private helper and through the public GetGoodsSchemeInfo, which also only forwards. Readers have to follow an extra hop to find the real logic, and the two paths could drift apart. I want one path for each lookup, with the public method holding the logic. Public behaviour and signatures must stay the same, and the entity lookup should document that it returns null.

Today the entity lookup lives in a private static EntityOf(long uid). It gets the entity client through GetEntityClient and returns null when there is no client, otherwise client.GetEntity(uid). Further down, the public GetEntityByUID and GetEntity each just return EntityOf(uid). Everything else in the file calls the private name: EntityViewCommand, GetPerson, GetCreature, GetGoods, GetLeechdom, GetEntityName, GetEntityNumProp, GetEntityViewIDByUID, GetCreatureFormDataByUID, IsMonster_Pawn, Equip and Dress. The goods scheme lookup follows the same pattern. A private GoodsScheme(int) asks GetSchemeCenter for the center and returns null if there is none, otherwise center.GetGoodsSchemeInfo. The public GetGoodsSchemeInfo only forwards to it, while GetItemName, GetItemBaseLevel, GetIcon, IsEquipmentOf and GetLeechdomFlash call GoodsScheme directly.

Nothing is broken. The cost is indirection and duplication: each lookup has a private name and a public name for the same thing. Someone reading GetEntityByUID has to jump to EntityOf to see that it can return null. Someone changing the lookup later might edit one path and forget that callers inside the file use the other.

I could delete the public forwarders and keep the private helpers. That would break outside callers, which I have to assume exist, since these are public statics on a shared helper class. I could also keep both and add comments, but that leaves the duplication in place. So I will merge each private helper into its public counterpart. GetEntityByUID takes over EntityOf's body and its spot near the other client accessors, and gets a summary saying it returns null when the client holds no such entity. GetGoodsSchemeInfo takes over GoodsScheme's body. Both private helpers go away, and every internal call switches to the public name. GetEntity stays as a public forwarder that returns the result as IEntity, because that is its own distinct signature.

Behaviour has to stay identical. Both bodies move over unchanged, including the null checks on the client and on the scheme center, so a missing client or center still gives null. The callers then keep their existing fallbacks: 0 for number props and view IDs, false for Equip, Dress and IsMonster_Pawn, and null for names and icons. IsEquipmentOf uses a type pattern on the lookup result, and that still fails cleanly on null. The as-casts in GetPerson, GetCreature, GetGoods, GetLeechdom, Equip and Dress also still yield null when the type does not match.

The moved GetEntityByUID is public static with the same name and signature as before, so outside callers compile unchanged. The two removed names were private, so nothing outside this class can depend on them. I still need to search the project, in case a partial class or reflection refers to EntityOf or GoodsScheme by name. I also need to check that no other overload named GetEntityByUID or GetGoodsSchemeInfo in this class could clash once these calls resolve to the public name.

A test should show that GetEntityByUID, GetEntity and the typed getters return null when there is no entity client, and that they return the same instance for a known UID. It should also show that GetGoodsSchemeInfo, GetItemName, GetItemBaseLevel, GetIcon and GetLeechdomFlash return null or 0 when there is no scheme center. For a known goods ID, they should return the scheme's name, base level, icon and flash level.